The order view's summary goes stale when an existing line changes in place. For example, adding a product that is already on the order should show the doubled total, but no Summary change is raised and the total stays old. The summary needs to follow every change to a line's values, not only lines being added or removed.

Today OrderViewModel refreshes only from Model.CollectionChanged. Adding the same product twice probably raises the quantity of the existing OrderItem instead of inserting a new line, so the collection never changes, Refresh never runs, and Summary keeps the old total. Other in-place edits, such as prices, taxes and discounts set by paths like ResetPrices, are probably missed the same way. I could make each caller that mutates a line poke the view model. But changes come from too many places, and each OrderItem already raises PropertyChanged. So the view model should listen to every item and call Refresh when any of them changes.

That means subscribing in the constructor to the items already in the order. In OnItemsChanged, I unsubscribe from OldItems and subscribe to NewItems, treating a null list as empty, then refresh. OnDisposing has to drop the item handlers as well as the collection handler, so a disposed view model is not kept alive by the items. A test should build the view over an order with one Cola line, add Cola again, and check that Summary appears among the raised property names and that Summary.Total is 4.8.